A configuration group whose package list names several packages, such as "App,Tools", is shown or hidden based only on the last package in the list. If an earlier listed package is deselected, its settings still appear. The group should be hidden whenever any listed package is deselected.

Right now the loop over the comma-separated PackageIds overwrites packageItem on every pass. After the loop, isHide is computed once from whatever the last lookup returned. So for "App,Tools" with App deselected and Tools selected, the group stays visible. If the last id matches no package, packageItem is null and the group is shown no matter what the earlier ids say. The fix is to evaluate each id inside the loop and OR the result into isHide. An unmatched id should contribute false rather than reset the result. That keeps the existing rule that an unknown id never hides a group on its own.

I'm not switching to an "all deselected" rule. Shared settings make sense only when every package they configure is being installed.

The existing test deselects the first package ("App") and builds groups for App, Tools and General. I'm adding a "Shared settings" group listing "App,Tools". It should be hidden along with the App group, while the Tools and General groups stay visible.